Connecting to the route diary server on the local machine is awkward today: every caller has to build the named-pipe binding and endpoint address itself. Callers also cannot easily learn when the client connection closes or faults, so they cannot react when the server goes away.

RouteDiaryClient currently exposes only the constructor taking a callback, a binding and an endpoint address, which it passes to the base class. Any caller connecting to the local server has to assemble a NetNamedPipeBinding and an EndpointAddress from ServiceAddress.BaseAddress and ServiceAddress.EndpointName on its own. That repeats the address format in several places and risks drift. I'll add a convenience constructor that takes only the callback and chains to the existing one with those values. It builds the address from BaseAddress, a "/" separator and EndpointName, so it has to match however the server composes its endpoint, and I still need to check that.

The base client raises its Closed and Faulted notifications only through the ICommunicationObject interface, so callers have to cast to subscribe. I'll add public Closed and Faulted events that forward add and remove to that interface, which leaves the lifetime unchanged. A shared enum is also gaining a System stop reason, probably for when the script runtime stops a script. Callers that switch on that enum likely need a look. A test should pin down that the parameterless-address constructor reaches a running local server, that unsubscribing removes a handler, and that a server shutdown raises Faulted or Closed through the new events.